The top bar has no single agreed rule for cleaning its title, surface material key and DPI before use. Each caller may handle a missing title, blank material or bad DPI in its own way, so the results can differ between callers. The chrome policy should own these rules and follow the rules the rest of the UI already uses.

Today DRAVOLIOTopBarChromePolicy is a static-only class, with a private constructor and a function that takes an initial pixel rectangle and a dpi. The same file also holds the DRAVOLIOTopBarWindowCommand enum (Minimize, ToggleMaximizeRestore, CloseWindow). That enum is not a chrome rule, so I am taking it out of this file. Before that I need to find every reference to it and make sure the type still resolves, probably from a file of its own.

I add three shared helpers to the policy. A title maps Nothing to empty and is trimmed, so whitespace-only becomes "". I am not reusing DRAVOLIOPropertyGridText.Normalize: it removes control characters and keeps trailing spaces, which is a different rule from a trimmed title. The material key goes through Rendering.DRAVOLIOSurfaceTreatmentMaterialKeyNormalizer.NormalizeForStorage, so blanks store as "" (the current default) and no second copy of the rule exists. DPI goes through General.PixelSnap.SafeDpi, which the doc says turns anything below 1, NaN or infinity into 1. Tests should pin a Nothing title, a whitespace-only title, padded text, a blank material, and DPI values of 0, NaN, positive infinity and a normal value. Callers that clean these values inline still need a look so they can use the helpers.